Saving a live-video recording breaks on a fresh machine. When the user stops recording, the save dialog offers a name such as LiveVideo0001.avi in their videos folder. If that folder does not exist yet, simply accepting the offered name should still save the movie there, with no error and no extra dialog.

Separately, the video format dialog should list frame sizes as plain text such as "160 x 120". The user should not see a raw object rendering.

Both behaviours should be covered by the UI tests.

The current recording test never takes the path a real user takes. It reads the save dialog's filename combo box and checks that the name ends with LiveVideo0001.avi. Then it ignores that name and types a temp file path through Ui.ChooseFile. So it never checks whether accepting the offered name in the offered folder works. That is exactly what goes wrong on a new machine, where the user's videos folder has never been created. The offered location then probably points into a missing directory. Either the dialog complains or the AVI write fails.

I want the test to reproduce that situation. I point XDG_VIDEOS_DIR at a fresh folder under the temp path with a GUID in its name, and I never create it. The GUID matters beyond isolation. It guarantees no earlier LiveVideo0001.avi sits there, which could push the offered number higher and make the expected path wrong. The variable is process-wide, so I reset it in a finally block; otherwise it would leak into other tests. Inside the dialog I pump briefly so it settles, then press its AcceptButton, as a user pressing Enter would. Pre-creating the folder in the test would be simpler, but it would hide the very bug I am after.

The assertions need to be tight. Assert.Single on the dialogs shown pins down that no error box or overwrite question appears. The record button must be unchecked afterwards. The movie must exist at the videos folder plus LiveVideo0001.avi, be 320 wide, and hold between 5 and 15 frames after the one-second pump. The production side still needs a look to find where the default directory is computed. Probably the folder should be created before the dialog opens or before the file is written, so that the dialog can navigate to it.

The test name changes to describe the new behaviour: the recording is saved under the offered name in a new videos folder.

For the video format dialog, the existing test only selects new Size(640, 480) in the "sizes" ListBox and confirms. It says nothing about what the user reads. I add a check that the first item's GetItemText is "160 x 120". That fixes both the text format and the expectation that the list starts at that size. Whether the dialog currently shows the default Size rendering, and where the formatting belongs, still needs checking in the dialog code. Selecting by Size value must keep working, so the items should stay Size objects and only their display text should change.